In HPup, the local variables that hold the parent's Knights and Humans components are both called `war`, a name that points to Warriors. This makes the death-flagging code misleading to read. The names should say which component each variable holds, and behaviour must not change.

When the parent is tagged "Knight", HPup fetches its Knights component into a local named `war`. When the parent is tagged "Human", it fetches the Humans component into another local also named `war`. In both cases it sets `dead = true` if the component exists. Each variable sits in its own if-block, so there is no clash. The trouble is only that the name suggests a Warriors component, and someone reading it could mistake which type is being flagged. I am renaming them `knight` and `human` to match their types and tags. The null checks and the tag comparisons stay exactly as they are.

This is part of a wider naming cleanup. Post and Die get clearer locals, and AlliesIndicator's `RemoveCookie` becomes `RemoveIndicator`. The Knights call site has to follow that rename, or the project won't compile. Nothing here needs a new test. Existing death behaviour for knights and humans should stay the same, and a compile check covers the rename.